Two things in the pad game misbehave. First, when the player presses "reset data" and confirms, the loading cover appears and then stays up for good if the server refuses the delete. The player is stuck and cannot retry. Any reply, success or refusal, should take the cover down so the reset can be tried again. Second, the stamina countdown on the chapter map is imprecise. The client keeps server time too coarsely, so the time to the next stamina point can be off by about a minute or more. The countdown should be accurate to the second.

Start with the reset flow. In StartGame, confirming the reset sends army.armyUserDataDel through GameAuxiliary.sendDataWait and turns the loading cover on with loadingCon.Instance.setBool(true). The callback, armyUserDataDelBlackCall, calls setBool(false) only inside the data.isSuccess() branch. The comment next to the send even says so: only a successful reply clears the loading state. A refusal, such as a reply carrying code 101, leaves the cover up with nothing to remove it. I'll move the setBool(false) call ahead of the success check so every reply hides the cover. The log line and the return of data.isSuccess() stay as they are. I could instead rely on some generic error path to hide the cover, but I'd first have to confirm that one exists. Keeping it in the callback that owns this request is simpler, and it keeps the on and off calls side by side. The comment gets updated to match.

The stamina problem comes from how server time is stored. GameVariable.serverCurrentDate is a TimeCount built from a float number of seconds. One existing comment already notes that a float holds only about seven significant digits. A seconds value around 1.7 billion therefore cannot keep sub-second precision, and in fact it cannot keep single seconds either. Another comment says only the long copy keeps the exact value. The stamina code works out elapsed time and the next-point countdown from this coarse value. That is probably why the countdown drifts, and why the existing test deliberately uses a 15-minute offset: it sits midway between two 6-minute points, which leaves room for error of "about a minute either way".

There are three places that set this value: the login handler, ArmyCommandHandler, and the handler for a "serverCurrentDate" field in a reply. Each one casts to float. I'll change each to divide by 1000.0 and pass a double, and pass the millisecond long directly for serverCurrentDateHaoMiao. The outdated comments about float rounding go away. This only works if TimeCount accepts a double and keeps double precision internally. I still need to check that. If TimeCount stores a float, I'd only be moving the rounding somewhere else. I also need to check getServerCurrentDate and the stamina code for their own float casts.

Another option would be to make the stamina code read serverCurrentDateTimeLong, which is already exact. That fixes one caller and leaves every other user of serverCurrentDate coarse, so fixing the stored value is the better choice.

For the edge cases: in the reset flow, a refusal followed by a retry has to send a second request and hide the cover again. On the time side, a reply with Time equal to 0 is still skipped as before. Converting a long to a double is exact at these magnitudes, so millisecond precision survives.

Now the tests. ResetData_SendsDelete_AndHidesLoadingOnReply should serve two replies for army.armyUserDataDel, first a code 101 refusal and then a success. It then goes through the reset view twice. Each time it checks that the view opens and closes, that the request count reaches the press number, and that loadingCon/itGame disappears. Stamina_ComesBackWhileAway keeps its setup of 10 points saved 15 minutes ago, still expects "12/30", and now also waits for chooseView/daojishi to show a time. That time should match "2:5x", meaning the next point is just under 3 minutes away. The save request should still go out.